The phone web service wants Baidu map sign-in records and sign-in totals, but the sign-in business class has no entry point matching what the phone sends. The service cannot reach the data for these requests. Both requests should get a well-formed answer.

The sign-in business class already has GetSignTotalDatadal. It takes the database, the edition, the begin and end dates, the login and one more string. I will give the phone a method that takes the request's fields in the phone's own order and hands them on. Begin and end dates go before LoginID, and the last argument is an empty string. LtoH, CurrentPageIndex and SignType arrive but are not used by that call. That is the same shape I use for the photo list, and it is better than writing a second query. For the Baidu sign-in I have no SQL for that list, so I return an empty HashObject rather than invent a query. The web service checks UserName and Zt first and builds the BTypeType string before calling it.

A test should pin down two things. The totals method must pass DbName, EditionName, beginDate, endDate and LoginID to GetSignTotalDatadal in that exact order, because swapping the dates and the login would fail quietly. GetBaiduSign must return an empty object, not null, so that FJson.ClassToJson still produces valid JSON.